Reopening a saved return voucher currently flips the incoming and outgoing quantities on its lines as it loads. A loaded return should show its lines exactly as they were stored, so that reviewing or re-saving it does not turn stock the wrong way.

Two return view models override LoadVoucher. After the base load, each one walks ProdList and calls VoucherReverseDataAccess.SwapProd on some lines. One picks lines where REALQTY_IN is 0, the other lines where RealQty is 0. Their comments say the aim is to show lines "as they are entered", so that Save reverses them again correctly. That ties the loaded voucher's on-screen state to an assumption about what Save does. The zero-based filters are also fragile: a line with both quantities at zero matches, and a line with both non-zero is skipped. I'm not fixing the filters. I'm dropping both overrides so a loaded voucher keeps the base LoadVoucher behaviour. I'm also making SwapProd private, so the reversal lives only in the data access class. The direction handling on save still needs a look so a loaded-then-saved voucher lands correctly.

In the first view model, the ImsPosLibraryCore.DataAccessLayer using is then unused. UndoMethod stays as it is. A test should load a saved purchase return and a saved sales return and check that each line's RealQty and REALQTY_IN match what is stored. It should also save the loaded voucher again and confirm that stock moves in the same direction as the original save.